The custom marshaler classes in the wrappers, CustomMarshalerIATSMax and its many siblings, name their ICustomMarshaler parameters A_0. That name says nothing about the value, and it reads poorly in IntelliSense and docs. Give the parameters meaningful names that match the ICustomMarshaler interface, without changing behavior.

CustomMarshalerIATSMax implements ICustomMarshaler. Its static GetInstance takes a string called A_0. The comment describes it as an unlocked lazy singleton, and nothing in the lines I'm editing reads the argument. Its CleanUpManagedData and CleanUpNativeData are empty and also take A_0. The name is opaque, and it doesn't match the parameter names the framework uses for these members: cookie, managedObj and pNativeData. I'll rename to those so tooltips and any docs line up with the interface.

This is a rename only. The bodies, the virtual modifiers and the singleton logic stay as they are. The same A_0 pattern appears in the other marshalers: ILockedTrack, ILoadSaveAnimation10, Control, CreaseSetContainer, MSPluginDesc, IColorEngine and more. I'll apply the same names across all of them for consistency, and I'll keep the unsafe modifier where one class has it. Positional callers aren't affected. Named-argument callers would break, so it's worth a quick search for any that pass A_0 by name. Behavior doesn't change, so there's nothing new to test beyond making sure everything still builds.